The C-clamp edit screen answers a message that applies an edit, but nothing can tell it to abandon an edit. Other editors (drops, attachments, drillings, cavities, sinter bars) are getting the same ability. Code outside the screen should be able to cancel an open C-clamp edit cleanly.

Right now the C-clamp view model registers a set of Minidiator handlers: loading a work, "CClampEditUpdate", editing from auto nesting, and getting or setting the confirmed flag. Outside code can apply an edit or load a work, but it has no way to ask this editor to back out. The other STL editors are being given matching cancel messages, such as "STLEditDropsCancel", "DrillingWorkCancel" and "STLEditSinCancel". The caller probably sends either update or cancel to whichever editor is active. Without a C-clamp handler, a cancel sent here would be lost. I'll register "CClampEditCancel" next to the update handler and have it call OnCClampEditCancel, following the update handler's pattern.

I'm using the existing bus on purpose and not adding a command reference, because the other editors register their update and cancel handlers the same way. I still need to check whether OnCClampEditCancel exists or must be written, and what it has to undo: the working copy and probably IsCClampConfirmed. A test should send the cancel message during an edit and assert that the work is back in its earlier state. It should also check that a cancel sent with no edit open does not throw.